In the tutorial map only the opening "Welcome to the training mission" popup ever appears. When a player walks into the tutorial's area triggers, the later lessons, starting with the jump instructions, never show up, so the tutorial stalls after its first message. The area triggers should fire when a player enters them, and a test should guard against this breaking again.

The tutorial test loads the official tutorial map, lets the startup trigger run, and checks that the popup is visible with the welcome text. It never puts a player into the world, so nothing covers the area triggers. My likely culprit is object setup. Area triggers are sizeable tiles, and after the properties are set and FinishProperties runs, the physics fixture is probably still the default size, not the size the map saved. A trigger whose fixture is the wrong size can't detect a player standing where it is drawn. I will rebuild the fixture through AfterResizeFixture once properties are finished, but only when there is a Body, a Tile, and Tile.Sizeable is not SIZEABLE.N. That way non-physics objects and fixed-size tiles are untouched. I prefer doing this in the shared setup over patching ObjectAreaTrigger alone, because every sizeable tile loaded from a map probably has the same mismatch.

To test it, I extend the tutorial test. It picks the area trigger with the smallest X position among world.StaticObjects and spawns a player at that trigger's world position. It then steps the world five frames at 60 fps and asserts that the popup text, read through the private static m_text field, starts with "Press UP to jump". Picking the trigger needs System.Linq.